The Revit ribbon command for displaying a downloaded document does nothing and is always disabled, because it has no file to work on. After a file has been downloaded in the browser pane, the user should be able to open that document and make it the active one.

Right now DisplayDocumentCommand.CanExecute always returns false, and Execute returns 0 without doing anything. The cause is that nothing keeps the downloaded file. GuiManager is getting a DownloadedFile property that holds the last download, so the command can rely on it. CanExecute becomes true exactly when DownloadedFile is non-null. Execute passes that path to ApplicationContext.UIContext.OpenAndActivateDocument and returns 1.

The sibling commands wrap their work in a transaction. This one doesn't need one, because opening and activating a document is not a change to the active model. So I call the UI method directly. A corrupt or unreadable file is the main edge case. The Revit API throws in that situation, so I catch the exception, return 0 and leave the current document as it is. Tests should check two things. First, the command is unavailable before any download. Second, a valid file opens and becomes active, while a bad file returns "0" and changes nothing.